The partial SpriteLoader class does not build cleanly. Its nested enumerators call the sprite load routine under several different names, and this enumerator probably lacks a usable non-generic Current. Unity reads that property when it runs the coroutine. Every loader should call one shared routine and yield the same handle through either interface.

Right now this enumerator starts its load through LoadSpriteCoroutine. The sibling enumerators call the same kind of routine as EKPNKPIMMAB or LoadSpriteRoutine, so the partial class never agrees on one name. I am settling on LoadSprite for every call site, including this one, and the doc comment on the packed key in the batch iterator should name it too. This enumerator also only defines IEnumerator<object>.Current explicitly. That does not satisfy the non-generic IEnumerator.Current, and Unity's StartCoroutine goes through the non-generic one, so the class probably fails to compile or is missing that member.

I am adding an explicit IEnumerator.Current that returns the same Coroutine field, mirroring how AssetLoadEnumerator4 now exposes both. I am not forwarding one getter to the other; two plain getters keep this class consistent with its siblings. I still need to look at the remaining call sites in other files to make sure no old name survives. A test should check three things: both Current properties return the same handle, a caller yielding the enumerator waits on the started coroutine, and with IsAsync set the next MoveNext returns false.